Scripts that the site tests run in the headless browser are treated as coming without a user gesture, so a click made from a test cannot open a window. Tests that click a word to open its conjugation in the link window therefore cannot work. Scripted clicks should behave as real user clicks do, so these flows can be tested.

Evaluate sends a Runtime.evaluate message over the DevTools socket with only the expression and returnByValue. Chromium then runs the script as if no user acted. Its popup rules tie window.open to a user activation, so a click triggered from the script may not open the link window. The new word-help test puts the word help in conjugation mode, clicks the verb, and waits for the "LinkModeIframe" window to show the conjugation title. That test depends on the page being allowed to open that window.

The simplest fix is to set the protocol's userGesture flag on every evaluation. I could add a separate method or an optional parameter, but the existing tests probably don't care whether a gesture is present, and one uniform behaviour is easier to reason about. I'll mention the gesture in the summary comment. The test should show that the window opens on its conjugation ("dance").